When the game starts, the stage camera and the NGUI camera are left at whatever defaults they happen to have. The stage view should sit behind the player's front, facing the action. The NGUI camera should map one unit to one pixel, so that screen-position touches on enemies and HUD layout line up with what the player sees.

Right now Start only adds CameraFovUtil to Camera.main and never places it. The main camera keeps whatever transform the scene gives it, so the stage is probably framed badly. The player faces -z, so I put the camera at (0, 3.5, -16) and have it LookAt (0, 1, 0), roughly chest height. The NGUI camera under "NGUI/Camera" has no explicit setup either. I make it orthographic with orthographicSize set to Screen.height / 2. That gives one world unit per pixel, but only while the NGUI root keeps scale 1, and I should still check that it does. I set these values directly here rather than adding a component, because the values are fixed and need no per-frame logic.

The setup has to come before the Game components are added, since their Awake may depend on the cameras. Tests that touch an enemy at the screen position reported by `show`, and that tap HUD buttons, should pin down that those coordinates hit what they point at.